The sixteen per-cell placement methods on Creat are named inconsistently. Cell 4's method is called SpawnPiece, while the others are n_1, n_2 and so on, with n_4 missing from the sequence. Anything that picks a cell's method by name needs a special case for cell 4, and the rule tests already do. The names should follow one uniform, descriptive pattern keyed by cell number, so callers can build the name from the cell index with no exceptions. Placement behaviour must stay exactly as it is.

Cell 4's method rolls ColorR with Random.Range, looks for an inactive plate in that colour's pool of seven, and places it. When every plate of the rolled colour is active, it calls itself again to reroll. FixedUpdate calls it when FilterC_4 is 1, and calls n_1 through n_16 for the other cells. The only difference is the name. SpawnPiece breaks the numbering, so the reflection-based test has to branch with `cell == 4 ? "SpawnPiece" : "n_" + cell`.

I could simply rename SpawnPiece to n_4 and leave the rest. But n_ says nothing about what the methods do, and the doc comments on ColorR and the FilterC flags already have to explain what "n_ method" means. So I rename all sixteen to PlaceOnCell_1 through PlaceOnCell_16. In this file that means the declaration and the five recursive reroll calls, one per colour's else branch, all becoming PlaceOnCell_4. The method body stays the same, including the recursion that never stops when every pool is full. That is out of scope here.

Elsewhere, FixedUpdate's calls, the doc comments that mention n_ methods, and the other partial-class files that declare n_1 to n_16 all need updating. Every other caller of these names probably needs checking too, especially anything that finds them by string, such as Unity SendMessage or Invoke calls or inspector event bindings. Those would fail at runtime, not at compile time. The test should build the method name uniformly as "PlaceOnCell_" + cell. It should still assert that exactly one plate is placed, on the right cell, for every cell including 4.